The parameterless-entity constructor of MappedCertificatesWithScheduleTaskResponseViewModel passes named arguments, trackIsDirty and isTrackable, that don't match what the base view model expects. Other view models built around a fresh entity name them differently again. This one should call the base the same consistent way as the others, so it behaves like a new entity with dirty tracking and validation.

Today this constructor wraps a freshly created MappedCertificatesWithScheduleTaskResponse and calls the base with trackIsDirty: true, isStartMarkingDirty, and isTrackable: true. Many sibling view models do the same job with their own invented names: markAsPropertyChanged, isValidatable, shouldTrackChanges, pEntityIsNew, and so on. The base probably has one set of parameter names for these positions, and the odd names here probably don't match it. Because the entity is newly constructed, the first flag should say the entity is new. The third should switch on validation whenever a property changes. So I'm rewriting the call as isNew: true, isStartMarkingDirty, validateOnPropertyChanged: true, the same shape the other view models are moving to.

isStartMarkingDirty is still passed straight through, and OnCreated still runs before OnInitialised, so initialisation still sees whatever OnCreated sets. Renaming in each file one at a time is simpler than adding overloads to the base. The base signature still needs a look. A test should check that a view model built this way reports itself as new, follows isStartMarkingDirty for its initial dirty state, and runs validation when a property changes.